Features whose label property is empty (null) must still be drawn by the styled feature renderer when labels are switched on. This covers both plain features and features with their own style. Missing label text should only mean no label, never a missing symbol.

RendererStyledFeatures draws each feature's symbol and then, when LabelsTextProperties is set, builds label text from those properties through SymbolLabels. A feature with a "name" element whose value is null is a plausible place for the label path to trip, for example by throwing or skipping the feature. That would drop the point symbol as well as the label. Nothing in the existing tests covers this, so I want a regression test that pins the expected behaviour rather than rely on reading the label code.

The test sets up labels on "name" with a SymbolTextStack holding one SymbolTextSimple, and gives the default point brush a red fill. It then draws two features, each with a null "name". One is unstyled at 50,50 and should come out red. The other carries a Style/Symbol/Shape member at 20,40 and should show LightBlue, the colour I expect that styled shape to render with. Checking both covers the default path and the per-feature style path in one image. If the test fails, the label handling in the renderer is what I need to look at next.